Deleting an unsent message, one that still has a filler ID, only takes it out of the open thread. It stays in the message store, so it can come back when the thread reloads. The conversation list also keeps showing it as the latest message. Deleting a message older than the loaded page, or a call, can hit an entry the thread never loaded. Deleting a whole conversation leaves its calls behind in the calls list. I want every deletion to clear the message everywhere and keep the conversation preview accurate.

Right now `DeleteMessage` deletes a message that has a server ID on the server and then locally. An unsent message with a filler ID goes through `Messages.Remove(item)`, which only changes the view's collection. The store still holds it, so it is probably restored the next time the thread is built. Nothing refreshes the conversation entry either. I'll route that case through `Models.Messages.Instance.Remove(item.Message)`. The store then raises its collection-changed Remove, and the view reacts the same way it does for a server deletion. This is better than also removing it from the view directly, which would process the removal twice. The doc comment needs updating to say it is deleted locally only.

The Remove handler for store messages looks up `Messages[msg.ID]` and then relinks the predecessor's Next around it. A message older than the loaded page is not in `Messages`, so `old` comes back null. `IndexOf(null)` then gives -1, so there is no neighbour to relink and `old` stays null. I'll guard the branch with a non-null lookup. The calls handler has the same problem with `Messages[call.ID]` and needs the same check.

After handling each removed message, whether or not it was in the current thread, I'll look up `Conversations[msg.ContactValue]` and await `RefreshConversation()` so the entry shows the new latest message. The conversation may already be gone, for example while a whole conversation is being deleted, so I'll check for null first.

When a conversation is removed, the store probably deletes its messages and calls with it, but `Calls` keeps the old entries. Inside `callsLock` I'll snapshot the matching calls with `ToList()` and remove each one, so the collection isn't changed while it is being enumerated.

Tests should check that:
- deleting a filler-ID message removes it from the store and from the thread, and the conversation preview changes to the previous message;
- removing a message or call that is outside the loaded page leaves the Next chain intact and does not throw;
- deleting a conversation clears its calls from `Calls`.